The restart test for environment restoration only covers closing the main window directly. Users often quit from the notification area's Exit menu instead, and that path should also leave the last database and the tasks window reopened, in their saved positions, on the next start. The "first run" scenario should exit through the tray menu, and the test name should say so.

Right now the "first run" scenario turns on RestoreEnvironment, calls the private NewBusinessLayerCore on MapleMdiForm through reflection, opens the tasks window from the main menu, moves the form to (60, 40), and then calls form.Close(). The second start then checks that the database and windows come back. That only covers the close-button path. Quitting from the tray goes through its own handler, and it is a separate route that could skip saving the environment. I want the scenario to end by invoking the tray's exit item, so that route is tested too.

The tray object is a private field, sysTrayNtf, on MapleMdiForm, and its exit item is a private field, miExitCyroRo. So I reach both through reflection with Instance | NonPublic, cast the item to MenuItem, and call PerformClick, the same way the test already reaches NewBusinessLayerCore. I store those binding flags in a local so all three lookups share them. If either field is renamed, the lookup fails loudly, which is acceptable in a test. I also rename the test to ExitFromTheTrayThenNextStartReopensTheLastDatabaseAndWindows and update the scenario comment. The existing checks stay as they are: the same database reopens and the tasks window and form position are restored.